Entering any one-time code currently marks the phone number as verified, because the code is never checked with the backend. Codes should be validated against the server, and a rejected code should show a clear error instead of silently succeeding.

Right now ValidateOTP dismisses the OTP dialog and unconditionally sets IsPhoneVerified and IsOTPVerified to true. The otpString argument is never used, so any input passes. The fix is to send PhoneNumber and the code to Matrixx20UserManager.Instance.ValidateOTP and set both flags only when the response reports HasSuccess and its Result is true. The false argument is probably a mode flag; I still need to look at what it controls. When verification fails, I show the generic confirmation dialog with the Error.PinCodeVerificationFailed text and wire GoCancelCommand to its Ok button, instead of adding a new retry flow.

The call is awaited, so I set IsLoading to true before the try and back to false after the catch, so an exception does not leave the spinner stuck. The dialog is still dismissed whether the code is accepted or rejected, but not if the call throws. The PinCodeVerificationFailed string may need adding to the language files. Tests should cover three cases: a rejected code leaves both flags false and shows the error, an accepted code sets both to true, and IsLoading is reset afterwards.